Pressing restart or the menu button while the game is paused loads the new scene, but it stays frozen because time is still stopped. Players who pause and then choose restart or go back to levels should land in a scene running at normal speed, without having to unpause first.

Clicking Pause probably sets Time.timeScale to 0, and clicking it again brings it back to 1 and hides the end panel. Time.timeScale is global, so SceneManager.LoadScene does not reset it. The menuButton, restartButton and restartButton1 handlers in UIManager only load a scene, and so do the matching menuButton and restartButton in Shooting. A paused player who picks any of them arrives frozen. My fix is to set Time.timeScale to 1 in each handler right before LoadScene. I could reset it in some scene-start hook instead, but putting it in the buttons keeps the fix next to the pause logic. It also doesn't rely on every scene remembering to do it. Both classes need the change, because both expose these buttons.

The existing UI test clicks the restart and menu buttons without pausing, so it never exercises this case. I'll click Pause before each button, check that the expected scene loads, and assert that Time.timeScale equals 1 afterwards. I'll also add a timer check: after "timer start" and a 1.2 second wait, the timer should log exactly once. That pins down that a freshly started timer fires a single time when time runs at normal speed.